The sensor device-type groups in DeviceCommon for the 7-in-1 sensors (including the human-sensor and constant-brightness subsets), the 8-in-1 sensors (including the constant-lux subset), the mini sensors and the Haylin/Heyke air-quality sensors are moving from the HDL prefix to the RENVETO prefix. The sensor setup form still uses the old names, so it stops building and the configuration screens cannot open. The form should follow the new names and keep its current layout for every sensor family. That covers which panels, tabs and controls appear, their sizes and their Tags.

The form's setup code decides its layout by checking SensorBasicTmp.DeviceType against lists on DeviceCommon. A match in Sensor_7In1DeviceTypeList.HDL7in1DeviceTypeHumanSensor shows pnlHuman and resizes P1 to P4. It also puts UserPresenceCheckParam into P3 instead of the indicator panel. A match in AirkitSensorDeviceTypeList.HDLHaylinHeykeSensorDeviceTypeList hides P1 and retags P2 and P3. Constant-lux membership draws on several lists, among them HDL7in1DeviceTypeWithConstBright and HDL8in1DeviceTypeWithConstLux, and decides whether UserConstLux is created. HDL8in1DeviceTypeWithConstLux together with the Airkit list hides P4. HDL8in1DeviceType hides the power-on delay control and, with the 12-in-1 list, keeps tabIR. Later, HDLMiniSenserDeviceTypeList decides whether a mini sensor's indicator visibility follows isHasLEDWorkState.

The cause is simple. These members are being renamed to RENVETO7in1DeviceTypeHumanSensor, RENVETO7in1DeviceTypeWithConstBright, RENVETO8in1DeviceTypeWithConstLux, RENVETO8in1DeviceType, RENVETOHaylinHeykeSensorDeviceTypeList and RENVETOMiniSenserDeviceTypeList. Every reference here has to switch, or the file will not compile. The other sensor controls are getting the same treatment, so I am doing the same thing here and no more.

I am doing a straight rename at each call site. I am not adding aliases under the old names and not merging the checks into a helper. The conditions are already long chains that mix several families, and rewriting them would risk changing behaviour for no gain. Leaving a compatibility alias would keep two names for one list. Only the member name changes in each condition. The operators, the negation around the IR-tab check, and the values assigned inside each branch stay as they are.

The rename is partial, and that is easy to get wrong. Sensor_12In1DeviceTypeList.HDL12in1DeviceType keeps its HDL name, so it stays untouched in the const-lux and IR-tab conditions. The MSOUT and MSPU lists used in the other sensor controls also keep their HDL names. SensorsHasConstLuxDeviceTypeList, specialDeviceTypeLits1502 and AllAirkitSensorDeviceTypeList have no prefix and do not change. I have to change only the members that actually move. Otherwise the build fails in the other direction.

Outside this file, every other reference to the renamed lists must follow. That means the sibling controls that build temperature, lux and enable-row settings, and probably more places I still need to search for. The layout stays identical only if DeviceCommon keeps the same type codes under the new names. That is probably true, but it needs a look. A comment in the enable-grid control still mentions HDL7in1DeviceTypeHumanSensor by its old name and should probably be updated so it does not mislead.

A test should check that the project builds with no reference left to the old member names. For one representative type from each renamed list, it should also check that the form's layout matches what that type got before. A human-sensor 7-in-1 type should show pnlHuman and get UserPresenceCheckParam in P3. A constant-lux 8-in-1 type should hide P4, get UserConstLux, hide the power-on delay and keep tabIR. A Haylin/Heyke type should hide P1. A mini sensor's indicator panel should follow isHasLEDWorkState. A 12-in-1 type should still keep tabIR.